The work-flow heatmap breaks when the portal returns heatmap rows for a parameter definition that has since been deleted and no longer appears in the service's hierarchy. The view should still load those rows and label the orphaned definition's column by its numeric id, while known definitions keep their real names. It should also finish with the busy indicator cleared, so users can still see historical work for removed fields.

In the test, GetHeatmap returns rows for DefId 1 and DefId 77, and GetHierachy for service 8 lists only child 1, "Amount". The heatmap view model probably builds ColumnsFields by looking each row's DefId up in the hierarchy. For 77 that lookup finds nothing, so it likely throws or drops the column. That would leave IsBusy stuck or the grid half-built. I need to check how LoadWorkFlowDataAsync resolves names and whether its try/finally resets IsBusy.

My plan is to use the definition's id as a string whenever the hierarchy has no match. I prefer that to skipping the row, because the row still has counts the user should see, and "77" is traceable. A new test in VerificationWorkJobsTests should check three things: ColumnsFields[1] is "Amount", ColumnsFields[77] is "77", and IsBusy is false after loading. The test uses LocalPortal with both endpoints mapped. If the model code already falls back this way, the test only locks that behaviour in; otherwise the lookup needs the fallback.